In the candidate-handling code, counters are incremented through awkward casts such as (short)(i + 1). An empty result array is also built through an unneeded temporary and an empty initializer. This is cleanup only. The code should read plainly, and the values it returns must stay exactly the same.

Right now the candidate counting loops bump the short counter i with i = (short)(i + 1). Both sit around fIstKandidatInZelle(s) and the bitmask test on mKandidaten. The cast is needed only because short arithmetic widens to int. The C# ++ operator on a short already does the narrowing implicitly, so i++ behaves the same and is easier to read. Overflow is not a concern, since the counter only counts candidates. In the method that builds nErgebnis, a local n_ is declared and set to new int[0] { } only to be copied into nErgebnis. Assigning new int[0] directly drops the pointless temporary.

I keep the freshly allocated empty array rather than reaching for Array.Empty<int>(). That keeps the code doing exactly what it does today, in case some caller compares references or the target framework lacks Array.Empty. No other code needs to change. Existing tests should still pass. It is worth confirming that a filled cell (mWert != 0) still returns an empty array, and that counts and indexed lookups of candidates are unchanged.